The aim-colour and closest-receiver checks in ObjectPassControl are written as negated comparisons, such as "not less-or-equal to 3". They are hard to read and easy to misjudge when tuning the aim thresholds. Please write them as plain, direct comparisons.

Today the aim feedback treats a drag as aim only when !(dist <= 3). Inside that, it lerps from green to yellow by timerDist when !(timerDist >= 1). The receiver search replaces closestTarget and smallestDist when !(distance >= smallestDist). Each reads as a double negative next to comments that already state the intent plainly, such as "a drag of 3 units or less is treated as no aim". Writing them as dist > 3, timerDist < 1 and distance < smallestDist matches those comments. This is better than reordering the branches, which would move more code for the same gain.

The rewrite is not exactly equivalent for NaN. A NaN dist or timerDist now skips the branch instead of entering it, and a NaN squared distance can no longer become the closest target. For real values, ties behave the same: dist of exactly 3 is still no aim, timerDist of exactly 1 still leaves the lerp branch, and an equal distance still keeps the earlier receiver. A test should pin these boundaries and the first-found-wins tie. I still need to check whether the related files use the same negated pattern.